The recharge presenter that activates a fast top-up after payment still points at the old Shared.Common and Shared.GeneralPurposesUtils namespaces. Those types now live under ZalraLin.RenlaRia.Common, so the file no longer builds against the reorganised libraries. It should compile against the new shared library and keep its current behaviour: call fast-recharge activation and send server errors through the common exception handler.

Right now this presenter imports the business logic, exceptions, recharge DTOs and utils from the Shared.* namespaces. Its catch clause names RenlaRiaServicesException of GeneralPurposesUtils.Proxies.Dtos.Recharges.DoFastRechargeActivate.Response by its full path, and it calls GeneralPurposesUtils.Exceptions.ExceptionProvider.Instance.ProcessServerExpection(cex, true). Once those types live under ZalraLin.RenlaRia.Common, none of this resolves. The sibling presenter is being ported the same way, so I'll keep the two consistent. RechargeLogic moves to Common.BusinessLogic, ExceptionProvider and RenlaRiaServicesException to Common.Exceptions, and DoFastRechargeActivateAndRegister is pulled in with using static, which points to a class rather than a namespace now.

In the catch I'll spell out ZalraLin.RenlaRia.Common.Proxies.Dtos.Recharges.DoFastRechargeActivate.Response in full. This file doesn't import the Recharges namespace, so that is simpler than adding another using. The file also needs the PrivacyAndCondition MVP namespace, probably for the general-condition view contract it implements. The old true argument to ProcessServerExpection doesn't fit the new signature. The sibling presenter drops it, while the Droid fragment passes (ex, null, true), so the flag is probably now the third parameter. I'll call it with cex alone and check that the default display behaviour is still right for this screen. The catch-all branch stays as it is. A test should check that a services exception from FastRechargeActivateAndRegister reaches ExceptionProvider and that the method returns without throwing.